A FlarenetEditBox that is bound to a property through PropertyName picks the wrong editor until a value turns up. When the bound sim var holds a Boolean or a yes/no enum but its current Value is still Nothing, the box shows a plain label when it should show a checkbox. It only corrects itself later, once a value arrives. The editor kind should follow the bound property's declared type as soon as the box has its data object, so the UI looks right from the first frame.

At present UpdateEditorType works out the editor from VariableType or FlarenetUnitType, the ToggleButtonVisibility flag, and a type taken from m_ValueType or, failing that, from Value.GetType(). For a bound box with no explicit value type and no value yet, that type is Nothing, so the Boolean and en_YesNo checks never match and the kind stays Editor.Label. I want a middle step between m_ValueType and the runtime value: the type declared by the bound property. I'll get it through ResolveProperty, which I assume returns the PropertyInfo and the owning object. Bound properties are usually sim vars, so the PropertyType is a SimVarBase(Of T) subclass. I'll walk up BaseType until I reach the generic SimVarBase definition and return its T. For anything else I return PropertyType as it is. With no PropertyName, or when resolution fails, it returns Nothing, and the old fallback to Value still applies. I'm adding a step rather than replacing Value, so unbound boxes behave as they did.

Resolution only works once the DataContext exists, so I'll override OnPropertyChanged and call UpdateEditorType when DataContextProperty changes. I still need to check that ResolveProperty copes with a null DataContext and returns Nothing rather than throwing. A test should bind a Boolean sim var whose value is still Nothing, set the DataContext, and expect Editor.CheckBox. A second check should confirm that an unbound box still falls back to the type of its Value.